Creeps spawned by CreepSpawner still look up and configure the old RaycastPathFinder component. The rest of the creep code (Creep, WanderBehavior, the creep prefab) now uses PathfindController. The spawner has to fetch and configure the same movement component so spawned creeps get their path nodes and move correctly.

Right now CreepSpawner gets a RaycastPathFinder in two places. One is right after instantiating a creep, when it reads the component off the new Creep. The other is when it re-positions already spawned creeps and reads `_spawnedCreeps[i]._pathFindCtrl`, then assigns `_pathFindNodes` to it when the spawner has any. Creep now declares `_pathFindCtrl` as PathfindController, and the creep prefab carries PathfindController rather than RaycastPathFinder. So the second use no longer type-checks, and the first `GetComponent<RaycastPathFinder>()` would probably return null on new creeps. Swapping only the type in both spots is the minimal fix. The field name `_pathFindNodes` and the surrounding logic stay the same, assuming PathfindController exposes that field, which I still need to confirm.

I should also check the rest of the spawner body for any other RaycastPathFinder members it sets, because those would need matching names on PathfindController. A test should spawn a creep from a spawner with nodes set, then assert that the creep's PathfindController is non-null and holds those nodes. It should do the same after a respawn or reposition.